The profile screens still pull their sprites and prefabs through the generic asset loader, even though the project is moving asset access onto the Wars-specific loader. The edit-profile toggle buttons should get their oval sprites from that loader. Profile screens should then resolve assets in one consistent way, and nothing should break once the old path is retired.

In EditProfile, the toggle-refresh code sets each toggle's image sprite from AssetLoader.mainAtlas. The selected toggle gets "OvelBtn_noshadow", colored COLOR_GREEN with COLOR_WHITE text. Every other toggle gets "OvalOutlined" with COLOR_BLACK image and text. The path after the early return, which deselects a single toggle, reads "OvalOutlined" from the same atlas. ProfileScreen is also moving its EditProfile and ProfileScreenShare prefab loads to WarsAssetLoader.LoadAsset. If EditProfile keeps reading AssetLoader.mainAtlas, that atlas could be unloaded or never populated, and the toggles would end up with null sprites.

The fix is to read mainAtlas from WarsAssetLoader at all three sprite lookups. I keep the sprite names and colors exactly as they are, so the visuals stay the same. I probably need to check that WarsAssetLoader.mainAtlas is loaded before this code runs and that it contains both sprite names, including the odd spelling "OvelBtn_noshadow". A test should pin that the selected toggle shows the green no-shadow oval and the rest show the outlined black oval. It should also cover the single-toggle deselect path.